The BaseRegistryKeys values used to choose where file associations are read from are named in raw Win32 style (HKEY_LOCAL_MACHINE and so on). They should follow .NET naming and match the Registry class: LocalMachine, ClassesRoot, CurrentUser. Lookup behaviour must stay unchanged.

GetRootKey switches on BaseKey and maps each BaseRegistryKeys value to a registry root. HKEY_LOCAL_MACHINE opens SOFTWARE\Classes under Registry.LocalMachine. HKEY_CLASSES_ROOT takes Registry.ClassesRoot directly. HKEY_CURRENT_USER opens SOFTWARE\Classes under Registry.CurrentUser. Each open is wrapped so that a SecurityException is rethrown with a message naming the hive. The only problem is the enum member names. They clash with ordinary .NET casing and with the Registry properties they map to, so callers see two spellings for the same idea.

The enum is probably declared in another file. I am renaming the members there, and this switch and every other reference in the project have to follow, or the build breaks. The rename also breaks outside callers that use the old names, which is worth noting. I am changing only the case labels. The body of each branch, the subkey paths and the exception messages stay exactly as they are. A test should check that each renamed value still resolves to the same root as before, with LocalMachine and CurrentUser pointing at their SOFTWARE\Classes subkeys and ClassesRoot at the hive itself.